Each time the event viewer shows a different event row, the images and thumbnail controls from the last row stay in memory. Images and their native handles pile up as the user browses, so over a long session the app uses more and more memory and can run out of handles. Switching events should release what the last event showed.

Right now SetEventTableRow overwrites m_infoList with a new list from m_prePostEventManager.GetImageInfo. The old entries' m_img bitmaps are never disposed. Then it calls flowLayoutPanelThumbnail.Controls.Clear(), which detaches the ImageViewerUI thumbnails but does not dispose them, so their handles and resources stay alive. Every row switch leaks both. My fix is to dispose each image in the previous m_infoList before replacing it, with a null guard for the first call. Then I dispose the thumbnail controls one at a time, each time taking the control at index 0 until none remain. Disposing a control also removes it from its parent, so the loop finishes, and the separate Clear goes away.

I need to check two things. First, that GetImageInfo returns images this viewer owns and not ones still shared with a device queue; otherwise disposing them breaks the producer side. Second, that m_loopTimer and pictureBoxLoop cannot draw an old image once it is disposed. I clear BackgroundImage first, but the timer tick probably still needs a look. A test should switch rows and check that the earlier images throw on access, and that the panel holds only the new thumbnails.